In the org chart web part's editor, the image height and image width boxes for custom formats 1 to 4 show -2147483648 whenever no value was ever entered. When the fields are left blank and saved, the stored value is the minimum integer, and the next time the editor opens, that number is written straight into the text boxes. Users see a confusing number and may save it back by mistake. A value that was left blank should come back blank when the editor reopens, while real heights and widths keep showing as they do now.

When the editor loads the settings for the current format (chosen by _formatNumber, 1 through 4), it copies each CFnImageHeight and CFnImageWidth into _imageHeight.Text and _imageWidth.Text using Convert.ToString. Further down the class is the helper that reads these boxes back, probably saveInt judging by its role. It returns the parsed integer when parsing succeeds and int.MinValue otherwise. So int.MinValue is the marker for "no value", but the loading code doesn't know that and prints the marker as digits. That is the cause: the save side and the load side disagree about how an empty value is written.

My fix is a small private helper next to saveInt that turns an int back into text. It returns string.Empty for int.MinValue and Convert.ToString(i) for anything else. All eight assignments, height and width for each of the four formats, will go through it. Keeping it beside saveInt makes the pairing clear, and its doc comment will say so. I considered changing the web part properties to nullable ints or picking a different marker. Either one would affect how existing saved settings read back and would touch code outside this editor. Mapping the marker back to an empty string in the one place that displays it solves the visible problem and leaves stored data alone.

Edge cases: a real value such as 0 or a negative number other than int.MinValue still shows as digits, as before. Round-tripping works because a blank box passes through saveInt back to int.MinValue and then shows as blank again. Someone who actually types -2147483648 would get a blank box on reload, but saveInt cannot tell that apart from a blank entry anyway. The other fields loaded in these blocks, such as _HtmlTemplate, _size and _imageUrl, stay as they are. I still need to check that the code rendering the chart treats int.MinValue as "no dimension" and doesn't emit it into markup. That is separate from this fix, but it is worth a look.

A test should load the editor with each format's height and width set to int.MinValue and check that both text boxes are empty. It should load ordinary values like 100 and 0 and check they appear unchanged. It should also save a blank box, reopen the editor, and confirm it is still blank for all four formats.